Abilities that should hit each enemy only once, such as the sweeping arc here, currently decide "already hit" by an enemy's Coins value rather than its identity. Two enemies carrying the same coin value get treated as one, so the second is skipped. The on-screen labels also show coin amounts where an enemy identifier is meant. Per-enemy tracking and labels should use each enemy's own identity.

In this file the arc loop skips an enemy when hitEnemyIds already contains enemy.Coins, and before damaging it adds enemy.Coins to the set. The comment claims this gives at most one hit per arc, but Coins is a reward amount, not an identity. Any two live enemies with the same coin value collide, so only the first one in the arc gets damaged. The flame attachment does the same thing in the text it passes to FloatingTextManager.Show. The cause is simply the wrong property being used as a key. Enemy already exposes Id, so I switch every use here to enemy.Id and fix the comment. I don't add a new key scheme or compare object references, because other code stores these keys as numbers in sets and dictionaries.

The same mix-up appears elsewhere: the chain's struck set, marks and stack counts, the streak key offset by 2^33, and several labels that build text from Coins. Those all need the same swap so that keys stay consistent across abilities. I still need to check that Id is unique among live enemies and fits the int and long arithmetic the streak key assumes. A test should sweep an arc across two enemies with equal Coins and different Ids and assert that both take damage exactly once.